The config data wrappers for money records, money gains and consumes, item types and similar rows should fall back to NullBean.NULL whenever the bean passed in compares equal to null. Both the constructor and SetBean should apply that check, and every wrapper should behave the same way.

MoneyRecordData's constructor and SetBean currently assign m_bean with the null-coalescing operator. That operator tests only the raw reference. It ignores any equality operator that Bean might define. If Bean overloads ==, which still needs a look, a bean that reports itself equal to null would be stored as it is instead of being swapped for NullBean.NULL. Writing the check as an explicit `bean == null` conditional goes through the type's own equality. For a plain reference type it behaves exactly like `??`, so nothing changes for ordinary null or non-null inputs.

The same pattern appears in MoneyConfigData, MoneyGainData, MoneyConsumeData, ItemIconCompositeData, ImportantRewardItemData, LTItemTypeData, LTItemTyp2ItemTypeData, RecoverApItemData and probably more wrappers. I will change them all together so none of them drifts. A test should check that passing null, through the constructor and through SetBean, leaves m_bean set to NullBean.NULL, and that a real bean is kept unchanged.